The graphics editing plug-in no longer builds against the updated geometry library: three places that turn arcs into straight-line contours call arc discretization with an extra flag the library probably no longer accepts. The plug-in should build again and still give the same contours, with arc pieces joined at shared corners and no doubled or missing points.

Right now every arc, whether it is the first element or is added at the front or back of the contour, goes through `Arc.Discretize(false, Props2D.NumSegments, true)` and then `vM2D.WCtoViewManC`. Other plug-ins are being moved to the same library update at the same time (the `BaseList` namespace, the `Sweep` argument list, `AxisType`), so these calls have to match the new `Discretize` signature. The fix is to drop the third argument and keep the other two, rather than wrap or rebuild the discretization myself. The code that joins the pieces is built around its output as it is: it compares `FirstPoint` against the contour ends, reverses when needed, and skips index 0 as the shared corner.

The risk is in what that dropped flag did. The corner-skipping logic assumes the discretized polyline starts and ends exactly on the arc's endpoints, so that `NearEqual` matches and skipping index 0 removes only the duplicate. I still need to check that the two-argument `Discretize` keeps both endpoints and the same point count for a given `NumSegments`. If it does not, the contours gain gaps or doubled corners with no visible error. A test should build a contour from a line followed by an arc, and one with an arc added in front. It should check the exact number of points, that the corners are not repeated, and that the arc ends match the neighbouring segments in both directions.